Images loaded from byte arrays in the image editor are decoded from a MemoryStream that is disposed as soon as decoding ends. GDI+ requires that stream to stay open for the image's whole lifetime. Without it, later operations on the returned image, such as drawing, saving or cloning, can fail. Loaded images need to stay usable for as long as they are held.

In two places the loader checks that the byte array is non-null and non-empty. It then wraps a MemoryStream in a using block and assigns Image.FromStream(stream) to oRetImage. The stream is disposed when the block exits, while oRetImage still depends on it. The existing comment in the first block already notes that the stream must stay open for the image's lifetime, and it also says that here the stream is closed right after decoding. That mismatch can make saving or re-encoding some formats fail later with a generic GDI+ error. My fix drops the using in both blocks and leaves the stream open, so the image owns it in practice. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing beyond the byte buffer.

Another approach would be to copy the decoded image into a new Bitmap and then dispose the stream. That loses the original format and metadata, and it changes pixel formats, so I am not taking it. I will also update the comment to describe the new behavior. The empty-array check and the catch blocks stay as they are. A test should load bytes through both paths, force a collection, and then save the returned image to a new stream without an exception. For a multi-frame image such as a GIF, the test should also select a later frame.